Building the grass batch leaves stray objects in the scene. The individual grass copies and the merged mesh stay around after the batch mesh has been saved to file and the batch destroyed. Generating the batch should leave nothing behind, and the saved mesh must still be the full merged batch.

Right now each instantiated BaseGrass copy gets a position and rotation but no parent. After Helpers.CombineChildren runs, the builder returns GrassTransforms[0].gameObject. The caller reads the MeshFilter from that object with GetComponent, writes GrassBatch.obj, and calls Object.Destroy on it. That removes only the one object that was returned. The other copies, and probably the merged result, stay loose in the scene. Destroy is also deferred to the end of the frame, so even the returned object lingers while generation continues, and in edit-mode tests it may never run at all.

My fix is to parent each copy under GrassTransform and return GrassTransform's gameObject, so the batch is a single holder. The caller then finds the mesh with GetComponentInChildren and removes the holder with DestroyImmediate, which takes out everything under it at once. I still need to check how CombineChildren handles the source copies. The test should pin down that the returned batch has exactly one child and that this child's shared mesh has the merged vertex count for the small batch used, 16 for GetBaseGrassBatch(2, 1f, 2f).